The GroupWise mail client cannot log in through the common mail entry point today, so connecting to GroupWise is not possible the way it is for the other mail types. It should be able to open a session from connection details and report success or a mail error code. Without that, none of the send, receive or delete operations can run.

Right now this GroupWise class has operations like deleting mail but no way to connect. Callers such as the facade's Connect, which the GroupWise test drives with an EnumMailType and a MailConnect, probably need a matching entry point here. The body object m_gwBody already knows how to CreateSession from a MailConnect, so Connect only has to call it and translate the outcome. I'll follow the pattern the neighbouring methods use. The result starts as MailOperateError, becomes MailOK on success, and a caught SOLLATRAMailException sets the result from ErrType, keeps it in m_error, and logs it through m_logger with the usual "MailFTP::{0}({1})" message. Only that exception type is caught, so other exceptions still propagate, same as the other methods.

The eType argument goes unused. It is there so the signature lines up with the other clients. Making the method virtual keeps it overridable. A test should check that connecting with a user name returns success, and that the send, list, fetch and delete steps that follow all work.